The recording viewer no longer builds against the current data-acquisition library, camera properties, annotation container and modal displacement library, or against the .NET framework the project targets. Many calls fail to compile because enum members, delegates, properties and methods were renamed, moved or dropped. I want the viewer brought up to date with these dependencies, so that it builds again and keeps the same behaviour: arming, pre-trigger and reference-trigger capture, synchronised analog output, displacement resampling and image display. Without this the tool cannot be shipped or used.

The viewer is written against older APIs. It drives the analog input and output subsystems with names like TriggerType.SwStart, ReferenceTriggerType.Falling, GainSetting.One and Ten, SynchronizationModes.RealTime, DataFlow.ContinuousDoubleBuffered, Clock.MaxFrequency, ainSS.State, BufferQueue.DequeueBuffer and GetDataAsRawUInt32. It also casts the subsystems to AnalogSubsystem just to set SynchronousBufferDone, and it marshals the pretrigger callback through a PreTriggerBufferDoneHandler delegate. Outside the DAQ code it uses the one-argument Array.Clear, a free ResampleData helper, _cameraProps.BitsPerPixel and AnnotationContainer.DefaultDistanceStateByte. None of these resolve any more, so the file does not compile.

Most fixes map one name to another. The trigger enums become TriggerType.Software and ReferenceTriggerType.ThresholdNeg. The gains become GainSetting.Gain1 and Gain10, both where the grid is read and where the channel list is built. The camera check becomes ImageFormat == enImageFormat.Raw_8, which keeps the same idea: pass 8-bit frames through and convert 12-bit ones. The annotation byte becomes DefaultDistanceCalculatedByte. Resampling now calls ModalRevised.ModalCalcDisplacement.ResampleData in both places. For the X and Y loop the sign flip with ScaleArray stays as it is. Array.Clear needs the explicit start and length form, since the framework we target has no one-argument overload. The status line prints IsRunning because State is gone.

A few changes are more than renames. The old subsystems were started one after the other, output then input. The new library does this through the device's SimultaneousStart object, so I add both subsystems to it, call PreStart and then Start. This also makes output and input start together, which is better for frame-sync alignment than two calls in a row. There is no double-buffered flow mode any more, so I use DataFlow.Continuous, and synchronisation becomes None. The comment about HandleBufferDone and HandleOutBufferDone requeuing buffers should still hold, but I want to confirm that continuous mode still fires buffer-done events per buffer. Clock.MaxFrequency is no longer available, so the frequency cap uses _maxSampleRate. That field has to exist and must hold the device's real output clock limit, or the headroom check stops protecting us.

For clearing the queues I switch to FreeAllQueuedBuffers. I keep the surrounding loop for now. Calling it again after the queue is already empty should be harmless, but that is worth checking.

The riskiest spot is the tach and frame-sync read. GetDataAsRawUInt32 is gone, so I read those channels as volts and cast them to uint. The comment there says the values are raw 32-bit counts, with the top bit meaning no edge, and CountTachs relies on that. After a volts conversion that convention almost certainly does not hold. I need to check what the new buffer API gives for counter-type channels and whether CountTachs still finds edges. The comment would need updating to match.

Other files probably changed along with this one: the subsystem field types, simstartSS and masterDevice declarations, and the handler delegate. A test should arm the viewer and check that both subsystems report running after the simultaneous start. It should check that a reference trigger captures the expected post-trigger sample count, and that tach and frame-sync counts still match a known signal. It should check that 8-bit and 12-bit camera frames both display correctly. Finally, a requested frequency above the limit should be clamped to _maxSampleRate divided by _divider.